When a help desk's operating hours run past midnight, for example 22:00 to 06:00, calendar arithmetic goes wrong. A shift that ends at or before its start should run into the next day and count its full length, so that due dates come out correct for overnight desks.

The calendar subtracts the opening time from the closing time to get the operating minutes per day. For 22:00 to 06:00 that difference is negative. IsBeforeOperatingEnd merges the closing time onto the seed's date, so a seed at 23:00 already looks past the end and gets pushed to the next day. OperatingDay, going by its description, already treats hours that end at or before their start as running overnight. The calendar should follow the same rule rather than bring in its own. When End is at or before Start, I add a full day to the per-day length: 480 minutes for 22:00–06:00, and 1440 when start and end are equal. I also move the end onto the next day. Other places that merge the end time onto a date probably need a look too.

The new test sets the schedule to 22:00–06:00. It checks that adding one hour to Thursday 23:00 lands at Friday midnight, which shows the evening start counts within that day's shift. It also checks that one day added to Wednesday 23:00 lands on Thursday 23:00, which means the day length is 480 minutes.